The map's parts look like they hold a car in the middle, but the generated map has no car in it. Nothing there can be shot, and nothing can blow up. Players should be able to fire at the car in any part and have it explode, damage enemies standing close to it, and leave its wreck behind, the same way the part's art suggests. Right now a car only exists if a test builds one by hand.

Right now the generator builds each part with its navmesh-data child and the spawn points listed for it in SpawnInfo, but it puts no car in it. The car behaviour, a BattleAgent with hp, dmg and dmg_range plus a CarManager that explodes when hp runs out, has only been tried on a car a test creates by hand. The hero's shot is also being changed to target whichever is nearest, a monster or any CarManager. That change only matters if the maps actually contain cars. The simplest place to add one is the per-part loop. There I create a "Car" child at the part's local origin, which is the part's middle, and give it a BattleAgent and a CarManager. Because it is a child, it rotates with the map's InitAngle.

I'll keep the car's hp, damage and blast range as named constants next to PartLength, so they are tuned in one place and not scattered through the code. Hp and HpLimit get the same value so the car starts full. The damage should be high enough to kill a normal monster standing inside the blast range. I still need to check that CarManager copes with a BattleAgent that it did not set up itself. The test should use the car the map placed, not build a new one. It puts an enemy just behind the car and holds fire from the hero's side. It then checks that the car explodes exactly once, that the enemy dies and counts as one kill, and that the wreck appears at the car's position.